In box_destroy, the random roll that picks a crate's variant is stored in a float with an unclear name and then compared to integers. Random.Range(0, 4) already yields an int. The pick should read clearly with the same behaviour: one roll mapping to variants 1 through 4.

When variant is 0, box_destroy calls Random.Range(0, 4). Both arguments are ints, so this calls the integer overload, which returns 0 to 3. The result is widened into a float named mv, and four separate ifs compare it to 0, 1, 2 and 3 to set variant to 1 through 4. The float never changes the outcome, because the values are exact small integers. It does make a reader wonder whether the float overload was meant, which would return non-integer values and almost never match any branch. The name mv says nothing either. I am storing the roll as an int named roll to match what the call returns, and keeping the chain of ifs.

I could collapse the chain into variant = roll + 1, but I am keeping the explicit branches so this stays a pure rename and type fix that matches the other tidy-ups going in alongside it. Behaviour stays the same. A check should confirm that variant always ends up in 1 to 4 after the first pass and that the roll is not repeated once variant is set.